Missions never move forward while playing. A level never reports how it is going (mistakes, passengers carried, speed, time, happiness), so a daily mission such as "carry N passengers in one level" cannot be met, even at the end of a level. Driving through a green or red light gives no reward or penalty, and the truck shows no seated driver. The level handler also no longer builds against the updated panel-switch and level-pack-selection events. Missions should be checked at the start, during play, at the end of each level part, level and level pack. Traffic lights should count, and the driver should sit in the truck.

Right now the level handler calls `MissionManager.CompleteMissions()` at the end of a win, but nothing before that gives the mission manager any figures. `totalAmountOfMistakes`, `totalAmountOfPassengersTransported`, `totalTimeForLevel` and `currentHappiness` all live only in this class. So a mission set to `CheckAtEndOfLevel`, or to any other check time, never sees them. The green-light and red-light handlers test `currentLevelPart != null` and then do nothing. In the truck branch the handler sets up traffic and disables the switch button, but it never creates a driver.

I want one private method that takes a `Mission.CheckTime` plus flags for finished level and finished pack, and hands all the level's figures to `CheckMissionsDuringGameTime`. Each moment then passes its own check time, and the argument list stays in one place. Letting each mission pull data from the handler would be the other choice, but the mission manager already has an entry point that takes these values, so I feed it.

The call sites are these. `CheckAtStartOfGame` goes right after the first `SetNextParkingSpot`, so `currentLevelPart` is probably set by then. `CheckDuringGameUpdate` goes in the InGame branch of Update, next to `UpdateBrake`. `CheckAtEndOfLevelPart` goes where a part closes, after the passenger counter is updated. At the end of a win I first set `currentLevelState` to `FinishedLevel`, so Update stops running the during-game check. Then I run the end-of-level check, passing `currentLevelIsLastLevel` as the pack flag. On the last level I also run `CheckAtEndOfLevelPack`. Only after that do I call `CompleteMissions`. The order matters, because completing the missions before their final check would throw away the very result the check produces.

The helper reads `currentController.speed` and `currentLevelPart.TimeForThisLevelPart` without guards. I still need to look at whether both are always non-null at every call site, above all at end of level and at start in truck mode. The traffic-light handlers call `RewardPlayer` with the difficulty's green-light happiness and gold. For red light they pass the penalty values negated, so `RewardPlayer` handles a negative reward and the difficulty keeps its penalties as positive numbers. In truck mode I instantiate `CustomizationManager.CurrentDriver`, seat it on `truckPlayerVariables.PlaceForDriverToSit`, and tick its animation each unpaused frame when it exists.

Other events have changed under this file. `RequestSwitchPanelEvent` now takes a second argument, and I pass `false` in all three places this file raises it. `SelectLevelPackEvent` now takes four arguments. For the last-level return to the menu I pass `false, 0, true, true`, and I still need to look at what the extra parameters mean to its listeners. The three places that disabled a rigid body directly on the controller should all go through one `DisableRigidBody(controller, true)` member, so parked and finished vehicles are frozen the same way. The `UnityStandardAssets.Cameras` and `AssemblyCSharp` usings are probably unused, and I drop them.

A test should build a level pack with a daily mission checked `CheckAtEndOfLevel`, with a passenger or mistake goal, win the level, and assert the mission registers before `CompleteMissions`. It should also pin three more things: the level-pack check runs only when the level is the pack's last, a red light lowers gold and happiness while a green light raises them, and restarting or starting a level still switches to the controls panel.